Resizing a button with text or an icon rebuilds both. The text loses its colour and runs its already localized string through the lookup again, and the icon loses its offset. Also, a press ended by a move that a container hands on leaves the button stuck pressed, so a new up texture never shows.

In setButtonSize I call setIcon again with the icon's name. For the text, I call removeText and then setLocalizeText on the current string. That rebuilds both from scratch, so the text colour and the offsets are lost. The string also gets localized a second time. Rather than rebuild, I record the old button height before applying the new size. Then I scale _icon.size and the text's font size by the ratio of new height to old, which keeps everything else on the existing objects. I need a look at whether a zero old height is possible.

In the release branch, updatePressStatus gets the incoming type. When that type is a move handed on by a container, the status probably stays pressed, and setTextureUp then doesn't swap the sprite. Since this branch always ends the press, I pass TouchEnded. The tests should check two things. A begin followed by a move, then setTextureUp, shows the new texture. Doubling the size doubles fontSize and keeps the yellow colour.